The replay part of this user control no longer matches the shared enums it uses. It still refers to raw-visualization states, a process status, a user-control mode and a device-image channel status under names that the current definitions probably no longer have, so the project does not build. Sibling user-control files have the same problem. The replay code should use the current member names while keeping the same behaviour: loading a recording, starting and stopping the replayer, cancelling raw loading, and marking the recorded channels on the device image.

The replay code checks `rawVisualizationStatus` against `RawVisualizationStatus.Visualized` in two places. One is when deciding whether a graph update is pending. The other is when choosing between `StartRawLoading()` and a replot at the stream position. On load, and when replaying stops, it sets or applies `NotVisualized`. Load also sets `userMode` to `UserControlModes.Replay`, cancelling raw loading writes `ProcessStatus.Canceled` to `rawDataLoader.ProcessStatus`, and the recorded channels get `DeviceImage.ChannelStatus.Masked`. These names do not line up with the members the enums expose now. The sibling files are being moved to `Offline`, `ReplayerOn`, `FullView`, `Online` and so on, which suggests the enums were redefined and each reference site needs updating.

This is a renaming job, but I have to map by meaning, not by how the names look. The state in which raw traces are drawn and loading is triggered is what the other file applies right after `StopReplaying()`, and that is `FullView`. So `Visualized` maps to `FullView`. The replay-off state that load and stop apply maps to `ReplayerOff`. Replay mode becomes `UserControlModes.Offline`, which matches the sibling file's checks in the settings handler and in play/stop. A user cancel maps to `ProcessStatus.Aborted`.

The channel status needs a closer look. The comment says "mark all recorded channels", so `ChannelStatus.Recorded` is the member that fits. `Masked` may carry a different meaning in the current enum, and I should confirm that the device image draws `Recorded` the way the replay view expects.

A different approach would be to put the old member names back as aliases in the enums. That would keep two vocabularies alive, and the sibling files are already being moved to the new names, so I will update the references instead.

I still need to check the enum declarations themselves. I should confirm that `FullView`, `ReplayerOff`, `ReplayerOn`, `Offline`, `Aborted` and `Recorded` exist with the meanings I assume. I also need to check the other partial files and whatever else reads these enums, such as the raw data loader's handling of an aborted status.

Tests should pin down several things. Loading a recording leaves the control in `Offline` mode with `ReplayerOff` applied. Stopping the replayer while it runs applies `ReplayerOff`, and stopping when it is not replaying returns early. A stream-position change in `FullView` starts raw loading, and in other states it only replots. Cancelling sets the loader to `Aborted`, hides the progress items and restores the previous command status. Recorded channels come out as `Recorded` on the device image. Above all, the project has to compile.